The per-price-class loader fncLoadFor, used by the 売価 tab, returns a YMD date column that nothing needs. The SYRITU row class also carries YMD and RITU column-name constants that only a test uses. This extra surface widens the contract and ties a test to column types. Trim the loader's result to SUB, NM, RITU, UKIN and UKINS, and drop the unused constants, so the contract matches actual use.

Today fncLoadFor joins SNAME (MAIN 40, SUB above 0) to SYRITU on company, the given MAIN, and SUB. It returns SUB, NM, RITU/UKIN/UKINS coalesced to 0, and also the raw R.YMD. That last column is the only SYRITU column not coalesced, so it is NULL for price classes with no SYRITU row, and the header comment documents it as part of the result. The class SYRITU declares col_YMD and col_RITU. The only consumer I know of is the MasterTests assertion that casts row 0's YMD to String and RITU to Decimal. Those casts depend on Oracle column typing, not on what the screen needs. I'll probably grep for other readers of YMD from this table and for the two constants before removing them.

I'm removing YMD from the SELECT and updating the NOTE comment, rather than coalescing it, because the binding to Mrs売価 doesn't appear to need a date. I'm deleting both constants rather than keeping RITU alone, since keeping one would leave a half-used naming scheme. The test then drops its type-cast line. It still pins the shape through its tuple assertion: one row per price class in SUB order, with a missing SYRITU row yielding zeros for RITU, UKIN and UKINS.